On Form1101 the txtBatchToPrint2 field behaves like a plain textbox. It does not turn lime when it gets focus, its text is not selected on entry, and PageDown, Enter, the case conversion and the quote filtering do nothing. It also does not go back to white when focus leaves. The field should behave like the other entry fields on the form. Operators rely on the highlight to see where they are typing and on the key shortcuts to move through the form quickly.

txtBatchToPrint2 has four event procedures: Enter, KeyDown, KeyPress and Leave. Enter selects the text through TextSelect and paints the box lime. KeyDown fires Command1 on PageDown and then passes the key to Keyb. KeyPress hands Enter to KeyF before the case conversion and turns an apostrophe (character code 39) into Chr(0). Leave sets the background back to white. None of these subs has a Handles clause, so they run only if something attaches them with AddHandler or calls them directly. Nothing probably does for this control, which means none of that behaviour ever happens. Other forms have the same pattern on txtCash2, txtExpDays, TxtPurrateStyle and Text55, and they are being fixed the same way.

I'll add Handles txtBatchToPrint2.Enter, .KeyDown, .KeyPress and .Leave to the matching subs. I prefer this to wiring AddHandler in the form's load or constructor. It keeps the binding next to the code it binds, it matches how WithEvents controls are normally wired in this project, and it cannot be lost if the load path changes. Before I do it, I need to check the whole project for any AddHandler or direct call that already targets these subs. If one exists, adding Handles would make each handler run twice. For KeyDown that would fire Command1 twice, and for KeyPress it would call KeyF twice.

The bodies stay the same, On Error Resume Next included. A test should check four things. Focus gives a lime background with the text selected. Leaving focus restores white. PageDown triggers Command1 exactly once. An apostrophe typed into the field is suppressed.